Several enums keep legacy alias members, such as RESUMO_NOTA_ESPECIE, RelatorioTotalizadorTef and exportarXMLparaCte in TipoRelatorioGerencial, that share a value with a documented member but carry no description of their own. When a value is resolved through such an alias, its description can come out blank or wrong instead of the expected text, for example in report lists or combo boxes. Every value should produce the same description whichever member name it is reached through, and existing code that uses the legacy names must keep compiling.

In TipoRelatorioGerencial the canonical members such as TotalizadoresPorModeloTef carry a Description attribute. The aliases after them (RESUMO_NOTA_ESPECIE, RESUMO_ENTREGA, RelatorioItemCancelados, exportarXMLparaCte and the rest) are plain assignments with no attribute. In .NET, when two members share a value, which name Enum.GetName or ToString returns is not guaranteed, so it can be an alias. Looking up DescriptionAttribute on that field then finds nothing, and the displayed text depends on which name the runtime happens to pick. The same pattern appears in many other enums in the project, including CnpjCpfEnumerator, OperacaoTipoEntradaSaidaEnumerator, StatusExpedicao and ThemeFuncionario.

I could delete the aliases, but other code, probably the SPED and SINTEGRA code among it, still refers to them by name. I could also make the description helper resolve by value to a single preferred field, but that only fixes that one helper, and any other reflection over the fields would stay inconsistent. The more robust fix is in the data: each alias gets a description equal to that of the member it aliases. Where the target's description is empty, as for BRANCO = None or Selecione = None, the alias gets an empty one too. Where the target is a single-letter code such as "S" or "F", the alias carries the same letter. I use the fully qualified System.ComponentModel.Description, so files that lack the using directive still compile.

A test should walk every enum in the entity assembly. It should group fields by underlying value and assert that all fields in a group return the same description. That also catches future aliases added without an attribute.